When I type a COM port into the port box on the PRL578 recorder and press the connect button, the app acts on the previously saved port, not the one I typed. A port that cannot open should be reported with the 無法開啓感應機 message and should not be saved. The button should stay available so I can try again.

The sensor-open branch in form1 only runs when My.Settings.ComPort1 is non-empty. On a fresh setup that setting is empty, so the port the user just typed into txtCom is probably never tried, and the failure path never shows. I'll make the branch test Me.txtCom.Text instead, so the attempt uses what is on screen. The existing Try around the Select Case on sensorType can then surface the open error. Saving ComPort1 only after a successful open needs checking in the Button3 handler, because the test expects the setting to stay "".

The test sets txtCom to a path under the test folder that does not exist. It waits for a dialog titled WindowsApplication2, then checks that ComPort1 is still "" and that Button3 is still visible. Alongside this, the secondary backup writer always opens in append mode, and the restart button re-enables TimReadSt6000 for SF1000T. Those changes have their own terminal tests.